The base actor class keeps a reference to its owning screen in a protected field called `i`. Every actor and HUD element (dials, meters, score, cursor, backgrounds) reaches content loading, the graphics device, grid size and sound playback through that one-letter name. It reads like a loop counter and makes the code hard to follow for anyone new to it. The owning-screen reference should have a clear, descriptive name everywhere it is used, and game behaviour must not change: the same textures, positions, animations and sounds.

Right now `Actor` stores the `GameScreen` passed to its constructor in a protected field `i`. Subclasses lean on it all the time. In this HUD file the dial base loads `hud_ring_black` through `i.Content`. `TeleportCharge` and `Lives` compute an `x_mod` from `i.GraphicsDevice.Viewport.AspectRatio`, `i.grid_height` and `i.grid_width`, load their animations and flash sprites through `i.Content`, and `TeleportCharge.update` calls `i.play_sound("warp_recharge")` when the charge reaches 1. Nothing is broken. The name just says nothing about what it holds, and the constructor parameter is already called `parent`.

I'll rename the field to `parent` so it matches that parameter. A separate name like `screen` would add a second word for the same idea. Keeping `i` behind a wrapper property would leave two names pointing at one object. With the field and parameter sharing a name, `Actor`'s constructor has to assign `this.parent = parent`. Everything that used `i` then switches over mechanically: the base `Actor` members (`in_bounds`, `y_draw_f`, the out-of-range kill check, the `game_time` check, the render-target code), the other HUD meters, `Score`, the cursor, and the files not listed here. The compiler will flag any `i.` I miss, because the old field will no longer exist.

One subtlety is shadowing. In the `TeleportCharge`, `Lives` and dial constructors, the parameter is typed `GameplayScreen`. Inside those bodies, `parent` now binds to the parameter rather than the `GameScreen` field. That is the same object the base constructor stored, so the values match. In `update`, `parent` binds to the inherited field, which worked before as `i.play_sound`, so `play_sound` must already be reachable through `GameScreen`. I also need to make sure no subclass has a local or member already named `parent` that would now collide or silently win.

There is no logic to test here beyond the build succeeding. A quick play-through should confirm that the HUD rings still sit at the same offsets on wide and 4:3 viewports, that the lives and warp animations and flashes load, and that the warp recharge sound still fires once the charge refills.